The Vision360 camera advertises its video stream with the wrong scheme. The camera details it publishes give the stream address with an "http" scheme instead of "rtsp", so clients that read the RTSP stream list get an address they cannot play. The published stream should be a proper rtsp address for the camera on port 554 with path h264main.

The Vision360 provider builds its camera details by taking the base command and setting RTSPStreams to a single entry. That entry comes from a UriBuilder given the camera's IPAddress, port 554 and path "h264main". The scheme passed in is "http", so the list that is supposed to hold RTSP addresses holds an http URL. The comment above it already says the address should be RTSP. The fix is to pass "rtsp" as the scheme and leave host, port and path alone. UriBuilder keeps port 554 in the text because it is not the default port for "http", and it will probably keep it for "rtsp" as well. The test has to confirm that.

In the Vision360 integration test, I subscribe to CameraDetailsCommand on the bus and put each message into a concurrent queue, because the messages may arrive on another thread. After the camera connects, I wait until the queue is not empty. Then I assert that there is exactly one details message and that its RTSPStreams equals the single string "rtsp://127.0.0.1:554/h264main". This checks the scheme, the explicit port and the path, and it catches a duplicate publish that has already arrived when the queue is checked.